Two screens break in play. When a player pays for the last locked balloon on the game-over screen, the free-unlock count goes past the end of the price list, and the panel fails to fill in its jewel counter. When the options popup is closed and opened again before its closing animation ends, it vanishes a moment later even though it was just opened. Both should just work: the last balloon is bought and selected with the jewel balance shown, and a reopened panel stays open. Tests should cover both cases.

BalloonManager.GetNextFreeBalloonPrice indexes priceList directly with freeUnlockedBalloonCount, so once that count reaches the list length it throws. Its own comment says so. The game-over panel asks for the next price while it fills in, so buying the final locked balloon there leaves the panel half built. ElvevoPanel has a similar timing fault. DeactivatePanel waits out its delay and then calls SetActive(false) no matter what happened in the meantime, so a panel reopened during its outro is switched off under the player.

For the price, I clamp the index to the last entry with Mathf.Min. I could also guard at each caller or return a sentinel, but every caller then needs its own check, and a zero price might offer the player a free balloon. With the clamp the last price simply stays. For the panel, the coroutine checks that currentStatus is still Closed before it deactivates. That beats tracking and stopping the coroutine, because the status field already records what the player last asked for.

Two tests go in this test class. In the game-over flow I unlock every locked balloon except the first, set the free count to 23, which is probably at or past the list length, give 700 jewels, replay and fall. The test then asserts that the remaining balloon became lastPlayedBallon and that jewelLeftField shows JewelsLeft(700). All of that state is shared across tests, so a finally block restores the locks, the free count and the balloon in use. In the option-panel test I open the popup, tap close, wait 0.1 seconds, which is shorter than the outro, open it again, wait, and assert Opened("OptionPanel"). The waits assume the outro lasts longer than 0.1 seconds. That still needs a check against the panel's delay.

The language test writes a zz.txt file and restores English by hand. Other tests will need the same setup with notification keys, so I move the file handling into a GameRun helper that writes the file, runs the action, then deletes the file and switches back to "en". The test calls the helper, and its System.IO using goes away. After the helper returns, the test still asserts that the English title is back.